The sample helper that prompts for timer/counter options keeps its option values as bare integer literals (0, 1, 2, 4, 8, 16, 32, 48). It also checks for the "count up" entry by comparing against the literal 1. These values are supposed to match the library's TCW option flags, but nothing ties them together. The menu should take its values straight from the existing option enum, so that it stays correct and readable if the flags change.

The option-picking routine builds a parallel pair of arrays. optionNames holds the labels and optionValues holds the bit values, and the comment says the values "match CALLALOR_TCW_OPTIONS" and that their index order must match optionNames. At present that match rests only on the comment, since the values are written as numeric literals. The print loop also decides which entry gets the " (default : COUNT_DIRECTION_DOWN)" suffix by testing optionValues[i] == 1. If the enum values ever shift, the menu would quietly offer wrong bits, test them against validOptions, and annotate the wrong line.

I'll replace each literal with a cast of the matching CallaLorTcwOptions member, in the same order as the names. That runs CountDirectionDown, CountDirectionUp, SingleCycle, ExternalTrigger, HardwareGate, then the falling, rising and both-edge counter entries. I'll also switch the default-suffix test to compare against CountDirectionUp. The cast to uint is needed because the arrays and masks are uint. CountDirectionDown probably stays zero, so the existing optionValues[i] != 0 guard still hides it. I need to confirm that, and also that CounterBothEdgeCount is the combined value, because the subset check against validOptions relies on it. A test should confirm the displayed entries and their numbering are the same for a given validOptions, and that the suffix lands on the count-up line.